The catapult test for the last shot writes out the same pull, run, hold, release, run sequence twice in a row. That duplication makes the test harder to read and easy to let drift. I want it expressed once, with the test's checks and behaviour unchanged.

In the last-shot part of the catapult test, I set m_bulletsLeft to 1 and throw. I then take the "projectile" template body and record its mass, throw again, and assert that m_bulletsLeft is -1 and that the template mass hasn't changed. Each throw is the same five calls: PullRope, run(200), HoldRope, ReleaseRope, run(60). Having that block pasted twice hides the point of the test, which is that the template's mass survives the extra throw. If the two copies ever differed, for example in a timing value, the test would check something subtly different without anyone noticing.

I'll capture the sequence in a local Action lambda right next to the comment and call it at both places. A separate helper method is an option, but the sequence closes over catapult and the local run delegate, and only this spot uses it. The order of the calls, the tick counts and the assertions stay exactly as they are. The test should still pin down the bullet count going to -1 and the unchanged template mass.